When a player asks to deliver to a construction site while carrying none of what the site needs, the client gets no clear answer. What is wanted is a refusal line saying that nothing is carried and naming the missing materials, such as Wood. The interaction run must also treat that line as the server's reply, so an automated session does not stall waiting for a response that never comes.

The client test places a House blueprint, waits for the "site_placed " acknowledgement, and parses the site Guid from it. It then grants Wood and Stone into the backpack and delivers. It never checks what happens when a delivery is asked for before anything is carried. That case is the gap. The server, or the client relay, probably answers such a delivery with nothing a user can read. And even if a line came back, ClientTestAutomation's IsAutomationSystemReply would probably not count it as a reply, so the interaction run would keep waiting.

I want the refusal to be an ordinary said line containing "nichts dabei" and naming each missing cost, and I want IsAutomationSystemReply to accept that shape. The code that produces the refusal and that classifier both still need a look. In the test, I call RequestDeliverToSite with the site id before the grants, assert that it returns true, wait until a line containing "nichts dabei" arrives, and check that the line contains "Wood". IsAutomationSystemReply is private and static, so I reach it through reflection with BindingFlags.NonPublic | BindingFlags.Static rather than make it public just for the test. This pins down three things: the wording, the naming of what is missing, and the classification. The later delivery with full pockets stays unchanged.